The ITR-5 form's code file carries leftover declarations: the DesignerGenerated attribute, an unused counter field, and sheet-view properties for the DOA, DPM, Deduction35 and HPInterest grids. Strip this clutter so the form builds cleanly and each member is declared once.

Today frmITR5_25 in this file is marked with the DesignerGenerated attribute. It also declares a private int i and four internal virtual SheetView auto-properties: sprDOA_Sheet1, sprDPM_Sheet1, sprDeduction35_Sheet1 and sprHPInterest_Sheet1. Because the class is partial, these probably duplicate what the designer half already supplies. If the attribute sits on both halves, that is likely a duplicate-attribute error, and the same goes for any sheet that is declared twice. The auto-properties would also never be wired to the real grids. I will drop the attribute, the field and the four properties here, not patch around them, and let the designer half own the control declarations.

Before deleting, I still need to check that each sheet is declared in the other half and that nothing in this file uses i. The same cleanup is going through the other ITR forms. A clean build of the project is the main check, followed by opening the form and loading the house-property loan rows.